Every Moonlight integration card the launcher creates stays alive for good, including throwaway copies made through GetNewViewModel. The reason is that each one subscribes to the service messenger's string event and never unsubscribes. Dropped cards cannot be garbage-collected. They still react to "PleaseDisableMoonlight", so a card nobody uses can flip settings and stop streaming. I want a card to listen only while its integration is actually running. A card that is created and then dropped should be collectable and should do nothing.

Right now the MoonlightIntegrationConfigViewModel constructor attaches a lambda to VridgeService.Instance.Messenger.StringEvent. The code comment says so plainly: every instance adds a handler and none is removed. The service is a long-lived singleton, so its event keeps a reference to every card, including the ones GetNewViewModel produces and the caller throws away. All of those handlers run on "PleaseDisableMoonlight". That handler turns the integration off, stops streaming and tells the user, and it runs once for each leaked instance.

The fix is to keep the handler in a readonly EventHandler<string> field, built in the constructor. I subscribe it in StartIntegration, only inside the IsActive branch where SetMoonlight(true) is called, and unsubscribe it in StopIntegration. I considered unsubscribing in a finalizer or making the view model disposable, but neither works here. A finalizer never runs while the event still holds the instance. Dispose would depend on callers I don't control. Tying the subscription to the integration's run matches the one window in which the message matters.

There are two edge cases. If StartIntegration is called twice, it must not double-subscribe, so I remove the handler before adding it. Removing a delegate that isn't attached does nothing, which keeps StopIntegration safe to call without a prior start. StopIntegration unsubscribes whatever IsActive is, just as it already turns the mode off regardless. A test should create a card through GetNewViewModel, hold it only through a WeakReference made in a non-inlined method, force collection, and assert that it is no longer alive.